The V5 instance lookup first tries BSTONE and then falls back to the BEAMGAGE server type. That fallback should now target the BGP server type instead, so callers who have no BSTONE instance reach the right alternative server. The comment describing the order should say the same.

Today GetV5Instance(id, showGui) calls the three-argument overload with ServerTypes.BSTONE and returns the result if it is non-null. Otherwise it calls the overload again with ServerTypes.BEAMGAGE. The fallback has to point at the BGP server type now, which the enum exposes as BGP_. I keep the BSTONE-first order and the null check exactly as they are, change only the fallback argument, and update the comment to name BGP.

The trailing underscore in BGP_ is unclear. I still need to confirm that this member exists in ServerTypes and that the three-argument overload handles it, including any switch or mapping inside it. I also need to check whether BEAMGAGE is referenced elsewhere and should be kept or renamed. A test should pin down the order: BSTONE is tried first and its instance is returned when found, and when that call returns null the fallback is requested with BGP_ and never with BEAMGAGE.